When the LOE document form builds its XML, the municipality name in the place-and-date line and the building description go in as raw database text. A value with a character such as an ampersand or an angle bracket breaks the XML, or changes its content, and the document can't be produced. These two fields should be escaped the same way the form's typed-in fields already are.

The method builds the XML by plain string concatenation. The municipio value from oData_set_general feeds the date line inside fecha_lugar, and the descripcion value fills edificio. Both pass through ToString and nothing else, so any XML-special character stored for a project ends up unescaped in the markup. Text-box values elsewhere in this family of forms already go through funciones.clase_xml.pasar_texto_a_texto_xml, for example licencia and coste in the loe8 form. The gap is only the database-sourced fields.

I'll wrap exactly those two values in the same helper. I'm not switching to an XmlWriter, because every sibling form builds strings the same way, and staying consistent keeps the change small. The literal parts, meaning ", a ", the day, the month name from meses and the year, stay as they are. Only the municipio value needs escaping, and the meses entries, Galician ones included, contain no special characters. The sibling forms need the same treatment for fecha_lugar, edificio and, where it exists, emplazamiento. A test should put a municipio and a descripcion containing "&" and "<" through the builder and check that the result parses and reads back the original text.